The test scene builder's helper for making a prefab that carries one script is named Effect, but it is also used for quests, the end sequence and the dragon's fireball. The name misleads readers, so the helper and every call site should read as a single-script prefab.

In Level0, Effect<T>(name) calls Prefab(name), adds a component T, and returns the GameObject. It is used for Splash and Explosion, for the timed effects in EffectTests, for Quest1 through Quest12 and QuestEnd, and here in ReplayTests for the dragon's FireBall, which is then given a sphere collider. Only some of these are effects, so the name says less than the helper does. I'd rather overload Prefab with a generic Prefab<T> than pick some other new name. The untyped Prefab(name) already exists and the generic one just adds a script, so the two read as one family. A short comment will say it is a prefab carrying one script T, an effect or a quest.

This is a rename with no change in behaviour. Overload resolution is fine because the generic version always has an explicit type argument, so Prefab("Explosion") still picks the plain one. Every caller has to move over together, including the FireBall setup in ReplayTests and the cannonball's Splash and Explosion in Level0. A project-wide search for remaining Effect< callers is still worth doing. The existing tests pin it down, since they should still pass once their calls are renamed.